Vectors returned from ConvexVector.GetRange and ConvexVector.Repeat are never freed. Each call makes a new native vector, but the C# wrapper handed back does not own it, so disposing the wrapper or letting it be finalized leaves the native memory behind. Code that calls these in loops, such as collision queries that take sub-ranges, leaks steadily. These results should be owned by the caller and released like a vector built by a constructor. The doc comments should also stop claiming that only constructor-built wrappers own their vector.

Right now GetRange and Repeat each call into the native layer and receive a pointer, then wrap it as new ConvexVector(cPtr, false). The second argument is the ownership flag, so these wrappers never free the vector. The constructors, by contrast, pass true. The native ConvexVector_GetRange and ConvexVector_Repeat probably allocate a fresh vector on every call rather than returning a view into the source, since a range or a repeated fill cannot alias existing storage. Nothing else holds that pointer, so with ownership off it is never deleted.

The fix is to pass true in both factory methods, matching the constructors. I prefer this to making callers free the result some other way: the wrapper already has a dispose path tied to the flag, and callers expect a returned vector to act like one they built. I still need to confirm that the native functions really return a new allocation. If either one returned a pointer into the source vector, passing true would lead to a double free. For a range and a repeat that seems unlikely, but I should check. A zero pointer still maps to null, and the pending-exception check stays where it is. The comment on the constructors has to lose the word "Only", and the inline comments in both methods should say the wrapper owns its vector.

A test should dispose results from GetRange and Repeat, many times in a loop, without crashing, and confirm that the source vector is still intact afterwards. If native allocation can be observed, it should stay flat across many calls.